The user-information globals have names that say nothing about their role. `UserTableAlt` and `UserItemAlt` read as a second copy of `UserTableData` and `UserItemData`. In fact the first is the `InfoTable` that backs the user grid and the user combo. The second holds only the fields the operator has edited. The other "Alt" tables (article, reason, review, material, category) have the same problem. Please give these globals names that describe what they hold, and update every place that uses them. The program must behave exactly as it does now.

The user-handling code refers to `UserTableAlt` throughout. The fetch routine clears its `ItemTables`, then walks its `Conversions` keys to decide which columns to request. A `Conversions` value is split on '?', and only keys whose fifth field is empty are requested. The routine then passes the table to `ItmGet2`, `ArtLstGet` and `DisplayItemList`. The form-setup routine reads the selected record out of `UserTableAlt.ItemTables[sKey]`. `ChangeUserField` writes each edited value into both `UserItemData` and `UserItemAlt`. So `UserItemData` is the full record and the other set collects only the edits. Nothing in the name "Alt" tells a reader either of these facts. The existing comments have to explain them.

What is wrong is naming, not behaviour. In the globals, each "Alt" table except the category one (a `CategoryTable`) is a plain `InfoTable` that gets its typed table's `Conversions`, `ConversionTables` and `oIdx2` by reference. For the article table the initialisation assigns the same dictionary instance, not a copy. The user table probably follows the same pattern. Nothing about that sharing should change. I am renaming the user fields to `UserInfoTable` and `UserItemChanges`. In the same pass I am renaming the sibling fields to `ArticleInfoTable`, `ReasonInfoTable`, `ReviewInfoTable` and `MaterialInfoTable`, and `CategoryTableAlt` to `AllCategoryTable`, so the naming is consistent. The Japanese trailing comments on the declarations stay as they are.

I could add new well-named properties that forward to the old fields. That would leave two names for one object, and readers would still meet "Alt" in half the code. A straight rename is cleaner because these are static fields on the globals class and every use is a direct field access. The compiler will flag any reference I miss.

The rename also has to reach comments that mention the old names. One is in the form-setup routine, which says the changes set "receives only fields changed through `ChangeUserField`". Another is in `ChangeUserField` itself. A third is the block comment in the globals initialisation that talks about "each Alt table". A comment that still names `UserItemAlt` would be misleading once the field is gone.

Several other places need the same change. The article search routine clears, fills and displays the article table. The user form's load and combo handlers pass the user table to `SelectArticleFromGrid` and `SetArticleNameTip`. The re-entry check for "ユーザー登録要求" reads `Conversions` through the user table before calling `InputBox`. The globals file has both the declarations and the initialisation. The reason, review, material and category tables are used elsewhere too, and I still need to search for every use of them. I also need to check whether any field name is looked up as a string, for example through reflection or a settings key, since the compiler would not catch that. None of the strings in this file do so.

There is no new logic to test, so the check is that nothing moved. After the rename the project must build with no remaining references to the "Alt" names. A user fetch must still clear the table and fill the grid and combo, and the grid refresh and CSV setup must still run only for the exact shop_class='91' command. `ChangeUserField` must still write to both item sets. Finally, the info table and its typed table must still share the same `Conversions` instance, which a reference-equality check would show.